When channelling delivery notes (albaranes), a note with no destination agency for its town and postcode is silently skipped. No error is reported, so users never learn that the note went unchannelled. Record an error naming the note, town and postcode, and the route where one applies.

Right now, after filtering the channelling candidates, `if (r1.Value.Count == 0)` just does `continue`. The comment says this is deliberate: the note keeps the cleared values saved earlier and no error is recorded. The same silent skip happens later when `r3.Value.Count == 0` on the route-based lookup. A failed lookup (`r1` with a message) already calls `_p1.ErrorAdd`. An empty result gives no output at all. To the user that looks like success, but the note stays unassigned.

I'll keep the skip and the cleared state exactly as they are. I'll only add an `_p1.ErrorAdd` before each `continue` and update the comment to match. The message follows the Spanish style of the existing errors. It includes `alb.Albaran`, the town (`Poblacion`) and the postcode (`CodigoPostal`), taken from `dr` in the first case and `di` in the second. The second case also appends `rr1.Value.RutaCodigo` so the route can be identified. I'm reporting rather than aborting so one bad note doesn't stop the batch. A test should feed a note whose filtered candidate list is empty and check two things: the expected error text is recorded, and processing moves on to the next note.